When the last unvisited character is reached through an animator state change rather than a tap, the all-animations achievement does not unlock. The player has to tap some new character afterwards, which may never happen. A state change should unlock the achievement the way a tap does.

Right now OnStateChangedEvent adds the character to clickedCharacters and increments clickedCharacterCount when achievementAllAnim isn't yet achieved and the character is new. It never compares the count to clickableCharacters.Count, and the comment says this is deliberate: only a later new tap may fire it. The trouble is that once every character is in clickedCharacters, no tap can be "new", so the achievement is probably stuck. I'll add the same threshold check here and call OnAchieve(achievementAllAnim) when clickedCharacterCount reaches clickableCharacters.Count. I'll rewrite the comment to match.

The tap handler probably runs a similar check, so I should compare the two to keep them consistent. The achievementMap guard plus the Contains check should keep OnAchieve from firing more than once. A test should make the final character visited only through a state change and assert the achievement fires exactly once. It should also assert that later taps and state changes don't trigger it again.